The app's startup settings and paths, such as the system-info file location and the application directory, are tied to the WPF App class. That means code like settings loading can't run or be tested without starting the application. Settings access should work without App, so it can be unit-tested.

Right now PageSZModel builds the system-info path from Application.StartupPath plus App.config_Info.SysInfo_File. The XmlHelper readers in SoldeRo.Base and the brightness slider handler build the same kind of path. Because config_Info lives as a static on App, any test that touches these reads drags in the WPF application type. On top of that, Init_Config_Info only fills the values in when the app starts up. I'm moving config_Info and APP_Path into a plain static holder, StaticConfig. App keeps APP_Path and IsConnection as forwarding properties, so existing callers still compile. InitStartup no longer assigns APP_Path, so something else probably has to initialise StaticConfig.APP_Path by default, and I still need to confirm that. The PlayTypeWay enum also moves out of App so models can use it.

In this model I'm swapping Application.StartupPath for StaticConfig.APP_Path. That keeps the path base consistent with the other readers instead of mixing in WinForms' StartupPath. I need to check that APP_Path has the same trailing-separator behaviour so the concatenation still holds. Tests should set StaticConfig.config_Info.SysInfo_File the way Init_Config_Info does. They should also check that MainModel loads defaults when the file is missing and reads back saved values.